The modal dialog helpers and some view code have picked up redundant casts and unused locals. Examples are casting `Application.Current.MainWindow` to `Window` before assigning it to `Owner`, wrapping an expression that is already a `double` in a `(double)` cast, and declaring locals that are never read. This noise clutters compiler and analyzer output and hides real warnings. The cleanup must leave behaviour unchanged.

In this file, `ShowProgressDialog` and `ShowIndeterminateProgressDialog` both set `downloadingModalDialog.Owner = (Window)Application.Current.MainWindow`. `MainWindow` is already typed as `Window`, so the cast does nothing. In `UpdateProgress`, the percentage `((double)current * 100.0) / (double)total` is already a `double`, and an outer `(double)` wraps it anyway. I can drop both casts with no change in semantics. The inner casts on `current` and `total` stay, although the `100.0` literal alone would already keep the division in floating point rather than unsigned integer arithmetic. The `Invoke<double>` call and its result are unchanged. The division by `total` also keeps its current behaviour when `total` is zero.

The same pattern shows up in the other banner and dialog helpers, so those `Owner` assignments get the same treatment. The view code needs similar work: `(int)` casts on `ListOfGroups.Count`, `ADD_GROUPS_PANEL_HEIGHT` and the `LineSeries` casts look redundant. It also has dead locals in `ComboBox_PreviewMouseBtn`, `CheckBoxChanged`, the overlap calculation, and the unused `FileConfiguration` instances in the choose-config helpers. For those casts I still need to confirm the declared types. Since nothing observable should change, a test only needs to check that the dialogs still open owned by the main window and that the progress value still reaches 100 when current equals total.